The SettingForm class in the _evvaRen namespace is cluttered. It declares many fields nobody appears to use: a TxtSource box, a Setting label, an OnlyVisFrame checkbox, a static index, and a whole set of layered panels, buttons, list boxes, file dialogs, a notify icon and a picture box. It also pulls in the CadTran namespace for no clear reason. This dead state makes the form hard to read and maintain while the project's other windows are being reorganised. The form's code should declare only what it actually uses, and it should work exactly as it does today.

SettingForm currently declares a long run of private fields beside the ones it really works with, such as UnitFontSize, DashedScale, DoorDepth, Updated, User, Check, Gas_Turbine, MinDoorDepth, NoFontColor and components. The extra fields are TxtSource, Setting, OnlyVisFrame, the static int index, and a set of layered controls: TitlePanel, BtnBack, BtnClose, BtnMini, MenuControl, several layeredBaseControl and layeredLabel fields, lbSet, lbCADSet, lbPlug, layeredListBox1, MenuItem, two OpenFileDialog fields, IconControl and pictureDownLoading. There is also a `using CadTran;` directive.

The other windows in the project keep their controls in designer partial files. LoginForm, AboutWindow and UpdateWindow each declare their own TitlePanel and BtnClose there. I plan to delete these declarations from SettingForm and drop the CadTran import. I won't move them anywhere, because the point is to stop carrying state that nothing reads. Before I delete each one, I need to search the project for any reference to it. That includes InitializeComponent or any designer file for SettingForm, event hookups, and resource files. If a removed field is still used there, the build will fail. If a designer file for SettingForm declares a field with the same name, there is no conflict, because the declaration only goes away from this part.

The static index is the risky one. If code outside this form reaches it through reflection or serialization, I can't see that at compile time, so I'll grep for it by name. The same goes for CadTran: types from it may be used unqualified, or not at all. The compiler will tell me either way. As for tests, the form should build, open, and load and save its settings exactly as before. A smoke test that constructs SettingForm and checks that the remaining controls are populated would pin that down.